The test fixture that launches the planning server under mono can stall or flake. The server can block once it writes enough to stderr, and teardown can return while the killed server is still exiting. Fixtures should start and stop it reliably, back to back.

Setup starts the server with both StandardOutput and StandardError redirected. It reads only the first stdout line to check for "PlanningServer listening", and it drains stderr only when that check fails. While the server runs, nothing reads stderr. If the server logs warnings or stack traces there, the pipe buffer probably fills and the server blocks mid-request, so tests hang. I could add an async reader for stderr, but that is extra machinery for output nobody inspects. Letting stderr go to the runner's console is simpler and keeps it visible, so the failure message will carry only the first line.

At teardown, Kill returns before the process has actually gone. Dispose then runs immediately, and the next fixture may start while the old server is still dying. I wrap Kill in a block followed by WaitForExit so teardown returns only once the server has exited. A test should run several fixtures in a row against a server that writes heavily to stderr and confirm none of them hangs.